The names of the NG filter options (read-only, regex, case-unifying) are spelled in upper snake case, unlike the rest of the codebase. The options should use the project's usual PascalCase naming, and the NG settings grid must keep building the same option flags.

This settings form walks each grid row and builds an NGClient.OPTION value. Cells 2, 3 and 4 are checkboxes, and untouched ones hold null, so each cell is checked for null before the bool cast. A true cell ORs in a flag. The flags are currently READ_ONLY, REGEX and USE_CASE_UNIFY. The enum members are being renamed to Readonly, IsRegex and UseCaseUnify. The old names will no longer compile here, so this form has to switch to the new names.

Only the identifiers change. The null guards, the cell-to-flag mapping and the type switch with its ID default stay as they are. Other code that refers to the old member names probably needs the same update. I should also check whether the options are stored by name anywhere, because stored names would stop matching. A test should tick each checkbox alone and confirm that the matching single flag is set, and that an untouched null row gives OPTION.None.